The TPControls library has small redundancies scattered through it. These include ToString() called on values that are already strings, needless "as Image" casts, stray double semicolons, and exception variables that are caught only to be copied into unused locals. They add noise and compiler warnings. The code should be cleaned up without changing behaviour.

In the bitmap-loading helper, executingAssembly.FullName is already a string, so the ToString() on it does nothing. Further down, the code calls Assembly.GetExecutingAssembly() a second time to open the manifest stream, even though executingAssembly already holds the same assembly. I will drop the ToString() and read the resource from the local. The name is still built as the simple name plus ".Resources." plus fileName, the same Bitmap constructor is used, and the dpi scaling that follows stays as it is.

The same kind of cleanup applies in other controls. Those spots include BackColor.Name.ToString() comparisons, "m_bufferBitmap as Image" (a Bitmap already is an Image), doubled semicolons, and catch blocks that copy ex.Message into an unused local. The last becomes catch (Exception) with no variable. None of these edits changes behaviour, so the tests only need to confirm that resource images still load and scale, and that the white-background label paths still trigger for "ffffff" and "ffffffff".